The coin minigame crashes when its scene starts without a "Master" object, as it does when it is loaded directly for testing. The same startup order problem exists in the other minigames. In the coin game the random picks also never choose the last coin sound or the last entry in `numbers`. The game should set itself up fully without Master, and every option should be reachable.

In `Start`, CoinMaster finds "Master" and then calls `GetComponent<Masterfunctions>().setMiniBG()` on it. It only checks `masterObject != null` afterwards. When Master is missing, this dereferences null before the check, and the shelf, pig and coins are never built. The fix is to move the `setMiniBG` call inside the existing null check. I could add a separate guard, but the block that already handles the help audio is the natural place for it. Story, BalloonMaster, Findstuff, Matchstick, Pairs and Labyrinth have the same ordering bug and need the same fix.

The other problem is Unity's integer `Random.Range(min, max)`, whose upper bound is exclusive. Subtracting 1 from `coinSounds.Length` means the last sound is never played. `Range(0, 5)` into `numbers` skips the sixth entry. That index is only in range if `numbers` has at least six elements, which I still need to check where it is filled. The test should start a scene with Master destroyed, give the game a master string, and step it. It should then assert that one game has started, the state is "waiting", every shelf item exists, and the pig's coins add up to `correctNumber`.